Creating a second video receive client changes the line limit of every existing client, because the limit is shared by all instances and each new one overwrites it. Cleanup also frees the WebRTC clients even when a run is still using them, and stopping a line can collide with that cleanup over the same client. Each instance should keep its own line count, and each WebRTC client should be disposed exactly once, only when nothing still uses it.

Today `_maxWebRtcClients` is a static field. Each constructor writes it, and every line-index bounds check and the SignalRClient line count read it. So constructing another instance with a smaller count shrinks the limit for an instance that is already running. Making the field per-instance is the direct fix. The constructor already sets it, so the change is really just dropping `static` and correcting the doc comment. Other uses of the field should still get a quick look in case something reads it statically.

The cleanup path has a branch that says the clients are still used by a run's peer connections and must not be freed, and it sets `clean = false`. Right after that branch, though, it calls `DisposeAllWebRtcClients()` unconditionally, which contradicts the comment. I'll call it only in the else branch, when the run has ended. A run that is still going probably disposes its clients when it finishes, and that needs checking. `OnStop` reads `_webRtcClient[lineIndex]`, tests it for null, and clears the slot afterwards. A concurrent cleanup can grab the same client in that gap, and then it gets disposed twice. Swapping the slot to null with `Interlocked.Exchange` means whoever takes the client owns it. A later `OnStart` still sees an empty slot and builds a fresh client. `DisposeAllWebRtcClients` should take slots the same way, and I need to verify that it does.

For the test, I'll start one client, get a frame through on line 0, then construct another instance with 2 lines. The first client's stats for line 0 should still come back with the expected frame count.